When resolving a handle, the code receives an error string from the property lookup through a variable named `tempString`. That name does not say the value is an error message or that it is deliberately discarded. The variable should have a name that says both, so readers do not hunt for a missing use.

In this block, which runs only when errorMessage is null, DocuXML.DoPropFind is called with the handle and currentOnly "0". If the server does not return a valid-looking handle, handle is set to null and DoPropFind is called again on DocuXML.CurrentCollection with currentOnly "1". That routes the code into title matching. Both calls write their out parameter into the same local, tempString, and nothing afterwards reads it.

The name tempString suggests a scratch value that might be used later, when really it is an error string the code chooses to ignore. I will rename it to ignoredError and use it for both calls. Keeping one shared variable matches the existing structure, and each call's error is equally irrelevant. Behaviour stays the same, so no new test is needed. Existing tests for handle lookup and the title fallback should pass unchanged.